In the MedPass vital-sign display, the local variable that holds the most recent result is named `vLatest25hr`, but it is filled from `GetLatestResultFor90Days()`. The name suggests a 25-hour lookback that the code does not use, so anyone reading or maintaining the "Last (...)" summary line could misread how far back the result may come from. Please give that variable a name that reflects what it actually holds. The rendered text and its behaviour must stay exactly the same.

When the pick-list item is a vital-sign treatment, this block gets the latest recorded result from `_pickListItem.GetLatestResultFor90Days()` and builds a "Last (...)" line for the RTF output. If the result's `ScheduledTime` falls on today, the label reads "Today at" plus the administered time. Otherwise it shows the administered date as dd-MMM-yy. It then appends up to six label/result pairs, one for each `DataToRecordN` / `VitalSignResultsN` pair where both are non-blank, each ending with "; ". Finally it wraps the whole line in bold, colour-1, size-15 RTF control words and ends it with a paragraph break.

The trouble is only the name. `vLatest25hr` points to a 25-hour window, but the method it comes from is named for 90 days. Someone changing this display could believe results older than a day never reach it and reason wrongly about stale vitals appearing as "Last". Where the 25-hour wording came from is unclear. What matters is that the name disagrees with the call that fills it.

I see two ways to fix it. One is to rename the variable. The other is to add a true 25-hour call so the code matches the old name. The second would change which results appear on screen, and no one has asked for that. The comments here describe behaviour, not a window. I also would not rename it to something like `latest90Days`, because that ties the name to the retrieval window, and the mismatch would return if the method ever changed. I'll use `latestResult`. It says what the value is and leaves the window to the method name. I'll also drop the "v" prefix on this variable. I'm leaving `vAppend` alone to keep the change small.

Every use of the variable sits inside this `if` block: the null check, `AdministeredTime`, `ScheduledTime`, and the six `VitalSignResults` properties. So the rename stays local and nothing outside this method needs to change. I'll keep the odd mix of `$@` and `$` interpolation exactly as it is. None of those strings contain backslashes, so the verbatim marker does not affect their output, and touching them is outside this task. The null guard, the decision that uses the scheduled date for "Today" but the administered time for display, and the rule that both sides must be non-blank all stay as they are.

There is one thing to watch. If `latestResult` is already declared somewhere else in this method's scope, C# will refuse to compile because of the name clash. I need to check the surrounding method before renaming. It would also be worth checking whether any comments or documentation elsewhere mention a 25-hour window for this display. I won't change them blindly, though.

Since this is a pure rename, tests should show the output has not changed. A test should cover a result scheduled today, which should give "Today at hh:mm tt" from the administered time. It should cover a result from an earlier day, which should give dd-MMM-yy. It should check pairs where either the label or the value is blank and confirm they are skipped. It should confirm that a null result adds nothing to `rtf`. Capturing the RTF string before and after the rename for the same fixed inputs would catch any accidental change in the format.